Across the enemy and environment scripts, local variables carry placeholder names such as tempFadingMaterial, tempRigidBodies, tempRigidBody and mysource. Other scripts have tempDirector, tempEnumerator, a loop variable i, and loop counters in all caps that look like constants. In the ragdoll script, the audio helper and the fade-out setup are hard to read because the names say nothing about what the values are. Locals should have descriptive names across these scripts. Behaviour, timings and the public surface must stay exactly as they are, so the work is safe to review and merge.

In enemy_ragdoll, PlayLayeredSound adds an AudioSource and stores it in a local called mysource. It sets the clip, the volume and a rolloffFactor of 0.1, plays it, schedules it to be destroyed after clip.length + 1 seconds and returns it. The fade setup builds a Transparent/Diffuse material in tempFadingMaterial. It copies the skin's texture and colour, forces alpha to 1 through tempColor and tempFloat, destroys the old material and assigns the new one. It then loops over tempRigidBodies, with each item as tempRigidBody, making every body kinematic, freezing its rotation and turning off collision detection before switching state to FADING. None of that logic is wrong. The names simply say nothing about what the values are.

I'm only renaming locals: mysource becomes audioSource, tempFadingMaterial becomes fadingMaterial, tempRigidBodies becomes rigidBodies and the loop item becomes body. These match the names I'm using in enemy_sound and enemy_movement, where the same concepts appear. I'm leaving tempColor and tempFloat as they are. They really are scratch values for the alpha write, and folding them into one statement would change the code's shape rather than just its names. I could also swap the Boo Coerce call and the non-generic GetComponentsInChildren for typed generics, as enemy_movement already does. That would be a behavioural refactor, though, so I'm keeping this pass purely cosmetic. The method signature stays the same, including the unused sounddesc parameter, because callers may pass it.

The only edge cases are C# scoping ones. In the fade block, the new local names must not clash with fields or other locals in the enclosing method. In enemy_movement, the ragdoll local sits right next to the Ragdoll prefab field and differs from it only by case, which is legal but worth a second look. The other scripts need the same treatment. That means directorScript in enemy_sound, enumerator and childRenderer in environment_turnoff_shadows, videoTex in play_movie_intro, and offsetFromTarget, body and stepsLeft in enemy_movement. In the same file, I'm replacing the literal 0.0174532924f with Mathf.Deg2Rad, which is the same constant.

There is no behaviour to test. The checks are that the project compiles and that an enemy death still plays its sound and spawns a ragdoll. The ragdoll should still freeze in place and fade out, and the shared count should still only go down for ragdolls that were counted.